Callers have to write the static utility calls for converting and formatting parameter value text in full, passing the string as the first argument. We want these to read naturally as calls on the string itself, so parameter-handling code is shorter and clearer, without changing what the helpers do.

ConvertToNumber and FormatText are internal static helpers in a utilities class in Jalvetia.econ.Core.Utilities. Both take the value text as their first argument and branch on the concrete BaseParameter type. For example, an Int32Parameter makes one go through Convert.ToInt32 and the other through a "{0:0}" format. Call sites must name the utility class and pass the string explicitly, which is verbose. Adding the this modifier to the string parameter turns both into extension methods while keeping every existing static call valid. That beats adding new wrapper methods, which would only duplicate logic.

This only compiles if the enclosing class is a non-nested static class. I still need to confirm that, and that no other string extension with the same signature is in scope. Because the methods stay internal, the new call style only works within the assembly. Behavior is unchanged. A test should show that calling each method as text.ConvertToNumber(param) and text.FormatText(param) gives the same results as the static form, for an Int32Parameter and for the other parameter types.